From compiler 3.5.5 on, an integer combo box can be set to show only the existing texts of its text list. The visualization manager then has to know which text lists the combo boxes use, so that it can declare them. Today the constraint checks over the visualizations do not gather this, so the manager cannot find out. The checks should record, for each such combo box, the text list it names (a string literal naming a text list below the application), giving both its name and its object, so that the manager can use them afterwards.

Today the checker cache runs a fixed set of constraint checkers over each visualization: colors, semi-transparency, real paint coordinates, unresolved static image ids and a few others. It keeps errors per object and image pool references, but it never looks at combo boxes. An integer combo box with `m_SubRange.bShowOnlyExistingTexts` set names its text list in `m_pDynamicText..stTextList`, usually as a quoted literal such as `'Colors'`. Nothing resolves that name to an object, and nothing hands it to the manager.

My plan is to add one more checker to the list in `StartChecks`. It should pick out `ComboBoxInteger` elements with the filter flag on and, when the compiler version is at least 3.5.5, strip the quotes from the literal and look the text list up below the application. It then stores an info with the name and guid through a new cache interface that extends `IVisualConstraintCheckerCache2`. I would rather not bolt this onto an existing checker or onto the manager. The cache is already the one place that lives across a check run and is reset in `StartChecks`. Clearing the stored infos there keeps a second run from listing a text list twice. Keeping the interface versioned leaves existing callers of the older cache interface alone. A second info interface carries the project id, for text lists that stand in a library. Only when a meta object is given does the info look up that id, so plain callers need no project.

Edge cases need a look. The flag may be off, or the compiler may be older than 3.5.5, and then nothing should be recorded. The text list property may be an expression and not a literal. The name may not resolve at all, or it may resolve to a text list enumeration container and not a plain text list. The lookup helpers need to cover both kinds, in the project and in libraries.

In the tests, the fake element currently returns its type name as `ElementName`. It has to become a settable property, defaulting to the simple element name, so that a fake can pose as `ComboBoxInteger`. The test should build an application with a manager, a text list called Colors and a visualization holding such a combo box. It sets the compiler to 3.5.5, runs the checks and asserts exactly one info with name "Colors" and the text list's guid. It then restores the compiler version in a finally block so that other tests are not affected.